Producing an income-tax return as XML does not give a usable file today: the output step fails on the element names the return writers use. The return should be written out as an indented UTF-8 file without a byte-order mark, so users can file it.

The output step builds its writer with XmlWriter.Create, using settings for indentation and UTF-8 without a BOM. It then hands that writer to the iXmlReport obtained from XmlWriterOf. Those report writers name their elements with the prefix inside the name, such as "ITRForm:PAN". The checked writer from XmlWriter.Create will not take a colon in a plain local name, so the report cannot be written. One fix is to change every return writer to pass prefix, local name and namespace separately. That touches all the writers, and the namespace handling would need checking form by form. A smaller fix is to open an XmlTextWriter on the file instead, because it accepts such names as given.

I keep the same output: an XmlTextWriter with new UTF8Encoding(false), and Formatting.Indented in place of the Indent setting. Flushing inside the using block stays as it is. I'll add a short comment explaining why the older writer is used, so nobody switches it back. A test should run a return through the options dialog with the XML format chosen. It should then check that the file is written, loads as XML, has no BOM, and keeps the prefixed names such as ITRForm:PAN.